The STIX export builds invalid indicator patterns in two cases. An IP-with-port indicator becomes a comparison on a "port" object, which is not a STIX observable type, and the port is compared as a string. Domain names, email addresses and URLs are put inside quoted literals unchanged, so a value containing a single quote or backslash produces a malformed pattern. Consumers then reject or misread the feed. IP:port indicators should become a valid network-traffic pattern with a numeric port, and those values should be escaped correctly.

`GetStixPatternValue` builds a pattern string for each indicator type. For an IP:port value it splits at `portSeparatorIndex` and emits an ipv4-addr or ipv6-addr comparison joined by AND to `port:value = '...'`. The "port" object is not part of STIX, so that half never matches anything. The right model is a network-traffic observation: `dst_ref.type` names the address kind, `dst_ref.value` holds the address, and `dst_port` is compared as an integer, so it must be unquoted. The existing check for a colon in the address still picks between ipv6-addr and ipv4-addr.

The FQDN, email and URL branches interpolate `indicator.Value` directly inside single quotes. STIX string literals escape a quote or backslash with a backslash, so an apostrophe in a URL ends the literal early. I'm adding a small static helper that doubles backslashes first and then escapes quotes. The order matters: escaping quotes first would have the backslash pass double the escape it just added. I'm not calling the helper on the IP or port parts, since addresses shouldn't carry those characters. The port is now unquoted, so a non-numeric port would give an invalid pattern. Whether indicator values are validated upstream still needs a look.

Tests should cover an IPv4:port and an IPv6:port value producing the exact network-traffic pattern with a bare integer port. They should also cover a URL containing both a quote and a backslash coming out as `\'` and `\\`, and a plain domain staying unchanged.